When the analog chip's SPI initialization fails, for example because the device cannot be opened, the page carries on as if the chip were ready. The failure is lost in a fire-and-forget call, and channel reads then run against a device that was never set up. Init failures should be visible: the page should show the error under its title and stop, and callers and tests should be able to observe and assert them.

Right now the page builds either an MCP3208 or an MCP3008 depending on `fields.Chip`. It calls `InitializeMCP` without awaiting it and goes straight on to wire up `readChannel` and the framework. `InitializeMCP` is `async void`, so nobody can wait for it. An exception that escapes it cannot be caught by the caller. Reads can also race ahead of an unfinished init. The root fix is to make `InitializeMCP` return `Task` in both chip classes. Wrapping the call site in try/catch would not help while the method stays `async void`.

On the page I keep one `Task initialized` from whichever branch runs, then await it once inside a try. On failure I write `title`, a newline and `ex.Message` into `_textBlock` and return before the framework is created. The test methods that call `InitializeMCP` need to become `async Task` and await it. The "Not Found" console path inside `InitializeMCP` probably still swallows its own error, so that test's assertion stays as it is. A new test should set `SPI0_INPUTS` to an unparsable value and assert that both chips' init throws `FormatException`. That pins down that failures now reach the caller.